The Lua binding for DragonBones.EventObject exposes more than Lua scripts need. Besides the event type names and an event's name, it also gives scripts read and write access to an event's type. We are trimming the Lua-facing API of several bindings, including the DragonBones animation and PList ones, down to what scripts actually use. The goal is a smaller, clearer surface that is easier to keep in step with the C# side. After the change, Lua should still see FRAME_EVENT, COMPLETE and an event's name, but should no longer reach an event's type.

Right now the EventObject binding registers two static, read-only members, FRAME_EVENT and COMPLETE. It also registers two instance properties, `type` and `name`, each with a getter and a setter. The `type` getter pushes true and then `self.type`, and returns 2. The setter reads a string from stack index 2, assigns it, and pushes true. The summary comment describes the class as covering "the event type names and an event's type and name." The other bindings in this cleanup drop members the same way: PListMono loses pListName, frameCount and frameRate, and Animation loses Stop, isPlaying, isCompleted and timeScale.

I'm removing `get_type` and `set_type` outright and dropping the "type" registration from `reg`. I'm not making it read-only by passing null as the setter, the way the constants are registered. A read-only `type` would still be public surface to maintain, and the point is to expose only what scripts use. `name` keeps both accessors, and the constants stay as they are. The summary comment changes to say the binding covers the type names and an event's name.

The risk is Lua code that still reads or writes `event.type`. That access will no longer resolve through this binding, so I still need to search the scripts for it before landing. If bindings get regenerated, the export configuration probably has to leave this member out too, or it will come back. A test should load the type from Lua and check three things. FRAME_EVENT and COMPLETE are still readable. `name` still round-trips through get and set. Accessing `type` no longer reaches the C# field.